When update.dat cannot be written, the update-status writer retries forever, so its caller never returns. The server can hang on a web-order failure path this way. A write that keeps failing should give up after a few seconds rather than block indefinitely.

ChangeUpdateStatus wraps the write to update.dat in a try/catch. The catch assumes a sharing conflict, sleeps 100 ms and calls itself again with no bound. A transient lock clears on its own, but a lasting failure never does. For example, a folder in place of the file, or a missing permission, makes the method recurse forever and never return to its caller. The same unbounded pattern exists in ChangeEposServiceState, and that one also holds a lock while it spins, so both need the same fix.

I'll add an optional retry parameter that defaults to 0, so existing callers stay unchanged. On failure the method recurses only while retry is under 50, which covers about 5 s of sleeps. After that it silently gives up, the same as the swallowed exception does now.

A test should put a directory where each file is expected, so every write fails. It should check that ChangeEposServiceState returns within a timeout. It should also check that the path through GetWebOrder that writes the restart status returns within a timeout.